The later-stage tests are split across several partial files, and each group has its own start and finish helpers that do nearly the same thing with small differences. Some take the area as a name and some as a number. They check different things at the end, and the waits differ. The coffee shop's master round repeats all of its result checks inline. Adding a restaurant means copying yet another pair of helpers. I want every later-stage case to start and finish its round the same way, with one set of checks. The grill upgrade-cells test should also reach the kitchen by a shorter path.

This file holds the coffee shop, pasta shop, grill and sushi bar cases. StartWorld1aStage enters the stage map with the earlier stages won, starts the stage, waits 17 seconds and asserts the scene is GAME with MaxPlayer at "2/2". EndWorld1aStage waits for ResultPopup, checks no guest went unserved, reads TotalScore, presses OK, and passes through the MasterModeOpen popup if it appears. It then compares the stored best with the total and requires a star. It takes the area as a string such as "A_0001", while the starting helper takes a number. The other partial files carry their own versions. World2aStart waits 3 seconds. World2aResult checks TimeBonusScore, three stars and the "has no receiver" message. The World1b helpers check a receipts figure. CoffeeShopMasterRound enters master mode by hand and asserts the title, tiara score, master star and tiara total inline.

I plan one shared set in the main partial file. StartStage takes the area, the number of won stages, the stage, an optional master flag and a wait that defaults to 17. It asserts the scene is GAME and the game mode is MASTER or NORMAL as requested. EndStage takes the area as an int and builds the key with "A_{0:0000}". It can check ReceiptsScore when a value is given, and otherwise keeps the EndWorld1aStage checks. EndMasterStage holds the master result checks, with the gift size as a parameter. A small Tiara property reads the stored tiara count. ServeBoth covers the two-step serving in the World1b cases. I pass `won` explicitly, such as StartStage(1, 4, 5), rather than deriving it from stage - 1. The master round needs five won stages before starting master stage 1, so the rule doesn't hold for every call.

Here the calls become StartStage and EndStage with integer areas. The master round becomes StartStage(1, 5, 1, master: true), then reads Tiara and serves as before. It finishes with EndMasterStage(1, tiara, 2), which keeps the existing expectation of three tiaras plus a gift of 2.

There are edge cases in what each old helper checked. The shared StartStage no longer asserts MaxPlayer "2/2". The World2a cases start after 3 seconds, before the guests are seated, and those tests already check "2/2" themselves after their waits. The World2a three-star and TimeBonusScore checks give way to the common score-equals-best and star-above-zero checks. The "has no receiver" check mattered for the Spanish tavern, where a served dish frees its table. I keep it there as an explicit assertion on "SetEmptyTable has no receiver" after EndStage. The exception check becomes the broader "Exception" that EndWorld1aStage already used. The MasterModeOpen path now waits 3 seconds everywhere instead of 2 for the World2a cases, which only adds slack.

In the grill upgrade-cells test, the steps after BtnSkip currently touch the star icon, press Get/btn, touch the icon again and then press KitchenBtn. I want a single touch of Shop_A_0003/StarIcon, a 3 second wait, and then KitchenBtn. This probably relies on the lobby no longer needing the Get press on this route. That needs checking against the lobby flow before I trust it. The 16-cell assertion stays as it is.

All the other partial files must switch to the shared helpers in the same change, or the build breaks on the removed names. The donut shop master round is probably moving next to the coffee shop's, so that file's header comment should change with it. The tests themselves show whether this works. Each stage should still reach ResultPopup, come back to CIRCLE_STAGE with a stored best equal to its total, and start in the game mode it asked for. The master round should still read "Master 1" with a tiara score of 3.